The uploading code still uses chain-node names (`BlockHash`, `NotCompressedChunkCrc`) that no longer match the `ChainNode` flag set the rest of the agent uses. The upload path should agree with that set. A storage file needing no transformation should upload untransformed, and encrypted or compressed files should still be handled.

`GetChainNodes` currently starts from `ChainNode.BlockHash` and then reads the chain flags from the storage file header through `DbViewer`. The transformer factory returns null when the node is `NotCompressedChunkCrc` or `BlockHash`. Elsewhere the flags are being consolidated around `Compress`, `Encrypt` and `Save`: log sending tests `Encrypt`, and the writers and configuration test `Save`. So "nothing beyond hashing" should be expressed as `ChainNode.None`. I make `None` the fallback in `GetChainNodes` and use it as the single "no transformer" check.

The risk is the comparison itself. It is an exact equality on a flags value. If a header reports only `Save`, or some other bit without `Compress` or `Encrypt`, the value is not `None`, and the code falls through to the transformer branch. That branch still needs a look to confirm it copes with such values instead of building a useless or failing transformer. Any remaining references to the old member names in other files also need checking.

A test should pin down three cases:
- A header with no flags gives `None` and a null transformer.
- The `None` fallback is used when the header carries no chain info.
- An `Encrypt` file still gets a transformer.